The GUI scripts are full of redundant casts, such as ((UnityEngine.Component)this).gameObject, (bool) wrapped around Unity object checks, and (UnityEngine.Object) passed to Destroy. They make simple button and label code hard to read. The code should use plain, idiomatic Unity expressions with unchanged behaviour.

In GUI_ButtonEvent, Start reaches the GameObject through ((UnityEngine.Component)this).gameObject. It tests button and myTween with explicit (bool) casts and calls Destroy on (UnityEngine.Object)button. OnClick repeats the (bool) cast on myTween. None of these casts does anything. The class derives from MonoBehaviour, so this.gameObject is available directly. UnityEngine.Object has an implicit bool conversion that already applies Unity's destroyed-object null semantics, so if (button) behaves the same as the cast form. Destroy takes a UnityEngine.Object, and UIButton is a component, so it converts without help.

I am only dropping casts. I am not changing the GetComponent(typeof(...)) calls to the generic form, because that would widen the edit beyond removing noise. The condition on Statics.GUI_Controllable and the tween trigger setup stay as they are. The same cleanup belongs in the other GUI scripts that use the same patterns, such as the labels, carousel, x-ray markers and coin. A test should check that clicks still play the tween only when GUI_Controllable is 0, and that the UIButton is still removed on Start.